The placement-info setters used to copy offsets from a reference fragment are called through one-letter names (`a`, `A`). The first and second offsets share nothing that tells them apart at the call site, and the same name `A` is used both for the second offset and for the fixed flag. Readers cannot tell which value goes where, so mistakes are easy. The calls should say plainly what they set, with behaviour unchanged.

In both places where a `Fragment3D` reference is resolved, the code copies `FragmentPlacementReader.OffsetX` into `info.a`. It copies `OffsetY` into `info.A` and then calls `info.A(false)`. Because `A` is overloaded, once for a numeric offset and once for a boolean, the reader has to know the argument types to work out which one runs. When the reference carries the `StringTable.mM()` attribute, `info.a` is called a second time with `AttributeReader.b(...)`. That call replaces the first offset, not the second, and nothing at the call site makes this clear. I want to give the members descriptive names: `SetFirstOffset`, `SetSecondOffset` and `SetOffsetsFixed`. Then each call states its intent and the overload ambiguity goes away.

The rename belongs on the info type itself and on every caller, so the other files that call `a` or `A` on that type need the same update. I need to check that I do not rename some unrelated `a`/`A` on another class. `AttributeReader.a/b` and `StringTable.mM()` stay as they are; they are outside this change. The order of calls must not change, so the attribute override still replaces the first offset after `OffsetX` has been set. A test should take a reference fragment with and without that attribute and check the resulting first and second offsets and the fixed flag. The values should be the same as before the rename.